A worker set to cancel after a given number of cancellation checks stops one check too late. Built with 2, it answers false twice before answering true, when it should answer false once and then true. Once cancellation starts, every later check must keep answering true.

Each read decrements cancelWorkerAfterCountProcessing before the comparison, and the method answers true only when the value is below zero. Starting from 2, the first read leaves 1 and the second leaves 0, so both answer false. True only comes on the third read. That is an off-by-one: the check should fire on the read that brings the count to zero. Changing the test to "<= 0" fixes the timing. But a count left at exactly zero is probably read as "disabled" by the guard earlier in the method, so the very next read would answer false again.

To avoid that, when the count reaches zero I push it to at most -1 with System.Math.Min. Values already below zero are left as they are, and further reads keep decrementing and answering true. I update the comment to match. A test should build a worker with 2 and expect false, then true, then true on several more reads. It should also check that a count of 1 answers true on the first read.